In the generated Bond serializers, the untagged read path stores the result of reader.HasCapability(Protocol.CAN_OMIT_FIELDS) under a misleading name. It is requireOptimizedSet in the scorable document format and compactCoded in RankerRequestArchive. Neither name says what the flag means, which is that each field may be preceded by an omitted marker. There are also redundant casts. I want these readers to be clearer and consistent with each other, with no change in behaviour.

In ReadUntagged, the code reads the CAN_OMIT_FIELDS capability into a bool. Before each field it checks that bool and calls ReadFieldOmitted only when the bool is true. When a required field such as m_stream (id 10) or m_definition (id 20) is omitted, it throws a BondException. When m_metadata is omitted, it keeps the Reset default. The logic is correct, but the name requireOptimizedSet suggests a requirement that does not exist. RankerRequestArchive uses a different name, compactCoded, for the same flag. I'll name the flag canOmitFields in both places so it reads exactly like the capability it holds. I won't restructure the conditions. The field order has to keep matching the write order, so this stays a pure rename.

While in here, I'll drop two casts. The (IBondSerializable)this in Unmarshal is an upcast of this to an interface it already implements, so passing this is equivalent. In RankerRequestArchive, the (uint) cast on element_size1 before WriteContainerBegin goes away. Dropping it only compiles cleanly if GetCount() already returns a type that converts implicitly to the parameter type, so I need to confirm that GetCount() returns uint. A signed type would break the build or change which overload is picked. No behaviour should change. The existing round-trip tests should still pass, covering required fields omitted on a compact protocol, optional defaults preserved, and non-compact protocols that never read the flag.